The annotation and form-field code is very hard to read because many members have names that say nothing about what they do. The annotation's underlying dictionary, the method that rebuilds an appearance stream, the rectangle property, colour component access, dictionary lookups, name escaping and the content-stream drawing helpers all carry unrelated words. Anyone fixing a rubber stamp, free text, link or check box annotation must trace every call to learn its purpose. Please give these members names that describe their role, everywhere they are used, without changing any PDF output or public behaviour.

The rubber stamp annotation works but is hard to follow. Its constructor writes /Subtype, /Name, /Rect and /C into a dictionary reached through `UpdateTreeNode`. The override that draws the stamp is `CopyPane`, the rectangle property is `BatchBuildToolbar`, and the drawing calls go through `Pcl.SelectionQueue` with names like `RemovePciture`, `ExitDomain`, `CloseDatabase` and `ReplaceDisk`. From their arguments and the comments these probably set the stroke colour space, draw the rounded border, stroke it and place the `/StampText` form. The same dictionary name and lookups such as `CleanTemplate` and `AddServer` also appear in the free text, link and check box field classes.

The cause is that these are shared members on base types and utility classes, so the bad names spread to every subclass and caller. Fixing one file cannot work; the names must change at their declarations and at every use in one go. I'm choosing names from what each member plainly does: `AnnotationDictionary` for the annotation's dictionary, `GenerateAppearance` for the redraw, `Rectangle` for the rect property, `GetTextWidth`, `GetKeyValueAsString` and `GetKeyValueAsNumber`, `ToDoubleArray`, `Components` and `GetComponents` on colours, and `PdfUtils.EscapeName` and `UnescapeName` for name handling. The stream helpers become `PdfContentStreamWriter` methods named after the operator each one emits, and the compressor becomes `StreamFilters.EncodeFlate`. The string-writing helper, which is a separate class, becomes `ContentStreamWriter.WriteString`. I could add wrappers with good names and leave the old ones, but that keeps two names for each operation and nothing forces callers to move, so a straight rename is cleaner.

This has to be a pure rename. In the stamp drawing I must keep every argument as it is. The border is inset by 1 with corner values 5, the matrix is 1, 0, 0, -1, 0, 10, and the horizontal scale is (width − 8) / text width. The bounding box is still built with Math.Abs over the rectangle corners. Flate encoding and /Filter stay inside the `Color != null` branch, so the stream bytes and the filter entry still match. `DeployBookmark` on the stamp name type is still an unclear name, but I'll leave it alone here so the rename stays limited to the members above.

Edge cases stay the same. A null stamp name still draws a single space. The StampName getter still strips the leading slash and unescapes. The setter still regenerates only when `DeployBookmark` accepts the value and escapes the name otherwise. Opacity still redraws only for names `DeployBookmark` accepts. The Color setter still throws ArgumentOutOfRangeException for spaces other than Gray, RGB or CMYK. Clearing /C still removes the border and text on redraw, and setting the rectangle still redraws.

Beyond this file, the base annotation class, the cos dictionary, array and colour types, the name utilities and the stream helper classes need their declarations renamed. Every subclass override and caller must follow, including the free text constructor's parse call, the link annotation's /A and /Dest reads, and the check box /AS, /V and /MK handling. There are more files than the ones I've touched so far, so I'll rely on the compiler to find every stale reference. I also need to check whether any of these members are public, since renaming them would break outside callers.

Tests should show that output has not changed. For a 200x50 rubber stamp with a colour, the appearance stream should have a 198x48 frame starting at 1,1, a 4.8 horizontal scale for a 40-wide text form, and /Filter set to FlateDecode. Without a colour, the stream should be unfiltered and carry no border. Stamp names containing characters that need escaping should round-trip through the setter and getter. The check box export value and /AS handling should read and write exactly as they did before.